The Payable form's designer still builds its categories panel from `RalbeRio.Link.UI.Category.AvatarCategoriesControl`. The control now lives directly under the `RalbeRio.Link` namespace, so the old reference is out of date. The form needs to follow the control's new location so the project compiles and the categories panel keeps working as before.

In `InitializeComponent` of this Payable designer, `avatarCategories` is created with the fully qualified name `RalbeRio.Link.UI.Category.AvatarCategoriesControl`. The neighbouring controls `AvatarCollectorControl` and `AvatarPropertyControl` are still qualified under `RalbeRio.Link.UI.Collector` and `RalbeRio.Link.UI.Property`, and those stay as they are. The categories control is being moved to `RalbeRio.Link`, so this instantiation has to use `RalbeRio.Link.AvatarCategoriesControl`. The field declaration in the code-behind uses the same name and must change in step, or the assignment will not compile. I am updating the existing fully qualified name rather than adding a using directive, to keep the designer file in the style the WinForms designer generates.

The same rename has to happen in the Receivable and Cash forms, in both their declarations and their instantiations. I should also probably search the solution for any other reference to `UI.Category.AvatarCategoriesControl`, including in .resx or designer files. A build of the solution is the main check. After that, opening the Payable form and confirming the categories panel still loads and binds is enough.